Collecting a boost of a type the player already holds sometimes adds a second entry instead of raising that entry's count. The store can also go one past MaxBoostCount, and it refuses a known type once full. Analytics for "Бустер использован" are missed when the last boost of a type is used. Stacking, the limit and usage analytics should all be correct.

The add path checks BoostsStore.Contains(boost) and then uses IndexOf(boost). These compare the whole value, probably including Count, so an incoming boost matches a stored one only when every field is equal. In practice the same type often counts as new and is appended again. The capacity check Count <= MaxBoostCount lets the list grow to one more than the maximum. It also blocks incrementing an existing type once the list is full, even though that adds no entry. I'll look up the entry once with FindIndex on Type and reuse that index for both the check and the increment. The condition becomes "below the limit, or the type already exists".

In the use path, LogEvent runs after the Count <= 0 check. When the last boost is consumed, RemoveBoost and break skip it, and the event isn't tied to the branch that actually calls DecItem. I'll move it next to DecItem. Tests should cover stacking the same type with different counts, refusing a new type at MaxBoostCount while still stacking a known one, and logging when the final boost is used.